When the last soil layer covering a chip is crushed, the chip's sprite and particle sorting orders are always lowered by 40. Chips with id 20 never had their sorting raised, so they end up drawn too low, behind things they should appear above. Those chips should keep their sorting order when the soil is cleared.

At the point where power reaches 0, the soil restores the chip's lock flags and clears _chip.shell. It then subtracts 40 from the sortingOrder of every active SpriteRenderer in the chip's children and from the Renderer of each active child ParticleSystem. This undo assumes the sorting was raised by 40 when the soil was applied. For chips with id 20 that raise probably never happens, though I still need to check the code that applies the shift. So those chips end up 40 below their normal order.

I'll compute the shift once, 40 for ordinary chips and 0 for id 20, and use it in both loops. That keeps sprites and particles consistent, and it is smaller than splitting into two code paths. The cleaner fix would be to record the amount actually added and subtract that, but that would touch code beyond this spot. A test should crush the final layer on an id-20 chip and confirm its sorting orders are unchanged, and do the same on any other chip and confirm each drops by exactly 40.